The calculation note generator's screenshot and chart helpers no longer fit the current beam viewer, load, chart-rendering and culture APIs. As a result, the report cannot build the beam elevation picture, the expertise section picture, or the interaction and torsion/shear diagrams. The goal is for these helpers to work with what the libraries and data model expose today. The note should again produce the same images at the same sizes: 640 x 220 for the beam, 640 x 400 for the section, and 600 x 400 at 96 dpi for the charts. Without them, calculation notes come out without their figures.

Right now AddBeamScreenshot walks beam.Loads. It sets each load visible only when load.SpanIndex equals spanIndex, clears IsSelected on loads and spans, and then configures the beam control through Padding, Beam, Section and IsInteractive before taking a 640 x 220 screenshot. The two chart helpers take a ReportCharts.ImageRenderer and call Render(chart, 600, 400, 96, 96), with CultureType.Report on each plotter. The section helper is called AddSectionScreenshot. None of these members line up any more with the types the rest of the generator now uses. The sibling partials already work with BitmapGenerator from EC2RC.Helper, and the declared AddSectionImage partial takes a BitmapGenerator too. So this file has to follow them, or the partial class stops fitting together.

The fix is a rename pass, not a redesign. I'll import EC2RC.Helper, switch both diagram helpers to take BitmapGenerator, and call GenerateBitmap with the same 600, 400, 96, 96 arguments. I'll also change the culture to BraveRex.CultureType.ReportCulture on all three plotters. On the beam control, the data is now set through BeamData and ShapeData, with element.ShapeData replacing element.Section. The same move from Settings to ShapeData shows up in the sibling generator code. The spacing goes on Margin with the same 0.4, 0, 0.4, 0 thickness. In place of IsInteractive I set AreColorizedCases to false so the report image isn't drawn with per-case colouring. The interactive flag probably doesn't exist on the control any more. I still need to look at the rendered image to confirm that dropping it doesn't leave hover or selection chrome in the screenshot. Margin also isn't identical to Padding in layout, so the elevation may shift slightly inside the 640 x 220 frame.

The load filter is the part that needs care. LoadRow exposes CaseId rather than SpanIndex, so the visibility test becomes spanIndex == load.CaseId. I'll rewrite the summary and the inline comment to say "case id" exactly, so nobody reads span semantics into it. The parameter name stays spanIndex. Whether every caller actually passes a value that matches case ids still needs checking at the call sites. I'm not changing that contract here.

I'm renaming AddSectionScreenshot to AddExpertiseImage, since it takes ExpertiseDesignData and draws the expertise section. That leaves the AddSectionImage name free for the general section picture declared as a partial method elsewhere. Every caller of the old name has to move to the new one. The signature and the optional zone list stay the same.

Edge cases stay as they were. The interaction diagram still adds no block when the diagram is null or has an empty collection, and it still needs Check(2980) in addition to the show flag. The torsion diagram likewise adds no block for an empty diagram. Loads keep their changed visibility after the screenshot, as the existing comment notes. I'm leaving the Protection.Runtime guards untouched. The myMz versus section plotter choice is also unchanged.

Other places have to move too: the callers that construct the renderer must now hand over a BitmapGenerator, and the callers of the section helper must use the new name. A test should generate a note for a beam issue and check several things. The beam image key (string 103084) gets a screenshot. Only loads whose CaseId equals the passed index are visible, and spans end up unselected. An interaction diagram with points yields a 600 x 400 image under its key, while an empty one yields no block. Another check should show that the chart culture used is ReportCulture.